When the network link is selected, the satellite request for interface 2 never reaches the second card. When the serial link is selected with port 2 closed, it is still attempted. Interface 2's satellite request should follow the same link rules as interface 1's, so both cards get it over the network.

SendSatReq2 exits when SerialPort2 is not open and NetwerkRadio is checked. In network mode the serial port is normally closed, so the request to card 2 is dropped every time. In serial mode with the port closed, the sub runs on into its Try block and attempts the send. The condition is the wrong way round. SendSatReq1 already guards correctly: it stops only when SerieleRadio is checked and SerialPort1 is closed. The stale comment in SendSatReq1 claims that SendSatReq2's guard blocks network requests, which describes the bug.

I'll make SendSatReq2's guard the same as SendSatReq1's, using SerialPort2, and reword its comment. The stale comment in SendSatReq1 also goes. I considered keeping the NetwerkRadio form and flipping the IsOpen test, but matching the pattern the sibling senders use reads better. A test should call SendSatReq2 against a network listener for card 2 and check that it receives the same frame card 1 gets from SendSatReq1.